Achievement-based level requirements misbehave in two cases. If an achievement in the requirements cannot be found, the check fails instead of letting it pass, as the achievements manager does. Buying an unlock pack when nothing is outstanding still raises the "requirements satisfied" event. Both should be handled quietly.

When the requirement collects outstanding achievements, it calls GameAchievementsManager.Get for each type and reads achievement.Status directly. If Get returns null, that dereference fails. The manager's own check treats a missing achievement as non-blocking, so this requirement should agree with it. The fix is to skip nulls in the same condition that tests for Unlocked, so a missing achievement is never added to UnsatifiedAchievements and no listener is set up for it. Adding it as unsatisfied would block the level forever, so skipping is better.

OnUnlockPackPurchased clears the list and calls AchievementRequirementsSatisfied whenever the pack id matches, even if the list is already empty. That can report satisfaction a second time. I'll also require a non-empty list. Tests should cover three cases: a null achievement leaves the requirement satisfied, a matching purchase with nothing outstanding raises nothing, and a matching purchase with outstanding achievements still clears them and raises the event once.